The GUI partial class does not build together with the rest of the game. Some calls to RenderInfo and RenderCash pass only part of the arguments, and there are screens that only want plain values drawn. The menu logo texture is also stored in a field under a name that no longer matches the field declared elsewhere. Make the class compile and render the info and cash panels without change highlighting when no change is passed.

RenderInfo requires both an info type and a RenderInfoChanges value, and RenderCash requires a change kind and an AffectedValues object. RenderInfo already treats noInfoChange as the plain case: affectedValues stays null, and the render calls below draw values without highlighting. So the natural fix is to give RenderInfo's infoChange a default of noInfoChange. RenderCash should default to noInfoChange with a null avs. Callers that only want the plain display can then drop the trailing arguments. Existing full calls behave the same. I prefer defaults over adding overloads because the null/noInfoChange path already exists inside these methods.

RenderCash has to handle a null avs whenever the change is noInfoChange. That is how RenderInfo already calls it, so the default adds no new state, but I still need to confirm it never dereferences avs on that path. LoadResourceTextures stores the "Menu/MenuCorbomite" resource in corbomiteLogo. The field declared in another part of the class is probably veldelinLogo, so the assignment should target that field, and any drawing code that reads the old name also needs a look. A test should check two things: RenderCash called with no arguments draws the normal style, and the logo field is non-null once the textures are loaded.